The card test suites call the async `Card` methods and then block on `.Result` or `.Wait()` inside ordinary `void` xUnit tests. This is sync-over-async. It can deadlock if a method captures a context. It also wraps any failure in an `AggregateException`, which makes a broken test harder to read. The AX card tests, and their siblings for the East, Natec, NSD and RF cards, should await these calls instead. The behaviour each test asserts should stay exactly as it is.

Today `WriteAxCardThenReadAxCardGivesTheNumberWithoutItsPadding` and `AXCardCloseClosesTheReaderAndAXCardOpenOpensItAgain` are `void` facts. They pull values out of `card.AXCardOpen()`, `WriteAxCard`, `ReadAxCard` and `AXCardClose` through `.Result`, and they call `.Wait()` when they only need the side effect. That blocks the test thread on each task. If any of these methods continues on a captured context, the test could hang. When one throws, xUnit reports an `AggregateException` instead of the real error.

xUnit supports `async Task` facts directly, so I want each test to become `async Task` and each call to become an `await`. That is the straightforward fix. Pushing `ConfigureAwait(false)` into the production methods would only hide the blocking and would mean touching code outside the tests. `Task.Run` wrappers would just add noise. I need `System.Threading.Tasks` in the usings for the `Task` return type. The expected strings, the `StubCard.Put` and `StubCard.Remove` setup, and the checks on `AxCard.instance` and `opened.Reader.IsOpen()` all stay as they are. The order of the steps matters: open, close, then reopen before the write and read. Awaiting each call one after another keeps that order.

The same pattern needs changing in the East, Natec, NSD and RF test classes. The RF class has a `Call` helper that returns `Result.ToString()` and compares against "True". Once I await `RFCardClose()` directly, that assertion should compare to the boolean `true` instead, the way the AX test already does. The helper can then go. The tests should still pin down the current results: the stripped padding, the JSON shapes, an empty string after removal, and the reader being closed and reopened.